When several services are listed, signing in through the login balloon triggers a login for every service, not only the one the user chose. Each service forwards the same credentials tagged with its own address, so accounts end up attempted against the wrong services. Credentials entered in the balloon should go only to the service whose request opened it.

Every ServiceViewModel holds a reference to the login balloon view model and handles its Login event in _loginBallon_Login. The handler checks only that login and password are non-empty and that LoginOn has subscribers, then raises LoginOn with From set to _service.Info.Address. The balloon is probably one shared instance, so one submission runs the handler in every service view model, and each raises LoginOn for its own address. Nothing records which service the balloon was opened for, and that is the root cause.

The fix is to remember the requester in a static field, _loginTarget. It is set to this wherever a service opens the balloon: in the path that calls _trayService.ShowCustomBalloon, and in the command lambda just before ShowLogPopupCmd.Execute(this). The Login handler then forwards only when _loginTarget == this. I prefer this to unsubscribing and resubscribing handlers each time the popup opens, because the subscriptions can stay as they are. A static field is needed because instance fields are not shared between the instances. If a second service opens the balloon before the first one submits, the latest opener wins, which matches what is on screen. A test should open the balloon from one of two services, submit credentials, and check that only that service raises LoginOn with its own address.